When the element passed to GetFamilyAndTypeInfo is itself an element type, such as a family symbol, its own family and type names should come out. Today they are looked up through its type reference, which an element type probably lacks. That gives the category name and element name in place of the real family and type.

Right now GetFamilyAndTypeInfo always resolves the element type through GetObjectTypeAsElement(element). For an instance that is right. For something that already is an ElementType, the type lookup probably returns nothing useful, so elementType is null. Then family falls back to element.Category?.Name and type to element.Name. The "family: type" string becomes category plus type name, which is wrong for types listed in reports or schedules.

The smallest fix is to use the element directly when it is an ElementType and only otherwise go through GetObjectTypeAsElement. I prefer this to changing GetObjectTypeAsElement itself, since other callers may rely on its current meaning. The fallbacks to category and element name stay for elements with no type. I am also updating the summary to say an element type reports its own names. A test should cover a family symbol returning its FamilyName and Name, and an instance still reporting its type's names. Other callers that build labels for types the same way still need a look.